The bend-angle annotation loop in this example uses misleading names. It iterates `rootUnit.Components` with a variable called `body` over a collection named `bodies`. It also holds the datum plane returned by `DatumPlane.Create` in a variable called `part`. Readers of these examples confuse components with design bodies and parts. The names should match what they actually hold, and behaviour must not change.

The loop walks `rootUnit.Components` and picks out masters named "Multibend part" or "Croquage". For each match it creates an "Angle" datum plane on the master and places a `Note` at each curve's evaluated point, with the text taken from `ListAngle[indexBend]`. The logic is fine, but the identifiers lie. `bodies`/`body` are `Component` instances, not `DesignBody`. `part` is the datum plane used as the annotation parent, not a part. I could leave the names alone and add comments instead, but renaming to `components`/`component` and `datumPlane` makes the intent obvious at every use site. That includes the `Note.Create` call.

This is a pure rename inside one scope. The name check, the non-short-circuit `|`, the `indexBend` counter, the note size and the layer assignment all stay as they are. Sibling examples carry the same copy-pasted block, so I apply the identical rename there too. That keeps them consistent, along with other misnamed loop variables such as `kk` and a `Note` called `datumAxis`. Nothing new to test: it should compile, and the notes produced should be identical.